The schematic painter can't yet draw probes, compile directives, compile-mask collapse buttons, or shaded bridge and shadow slopes, because its colour palette has no entries for them and cannot darken a colour. Add these so those objects render with consistent colours.

Right now the palette class has a few fixed colours such as Disabled, ShadowBase and NoteCollapse. It also has ApplyLight, which blends a colour toward white at a given level through ModifyColor. The new object painters need more than that. The collapsible rectangle base class hands a button colour to DrawNormal, so the compile mask needs its own collapse-button colour, much like NoteCollapse does for notes. Probes and directives need fixed colours too. Bridge tops and shadow slopes need a light grey and a mid grey.

I'll add these as static read-only properties next to the existing ones, so every painter takes its colours from one place instead of using literals inline. Darkening is the mirror of ApplyLight, so I'll write ApplyDark on the same ModifyColor call with black as the target, keeping the colour's alpha the same way. A test should check that ApplyDark moves a colour toward black and keeps the alpha. It should also check that a collapsed compile mask draws its button in the new colour.